The pedestrian tests have nothing that checks rain behaviour. When it is raining and umbrellas are enabled, pedestrians walking a sidewalk should open umbrellas taken from the umbrella pool. Each open umbrella should be held by one of those pedestrians. When the pedestrians reach the end of their path and go back to the pool, their umbrellas should disappear too. A regression here would leave umbrellas floating in the scene or missing.

Today the pedestrian test class covers walking and the cyclist returning to its pool. Nothing runs the rain path, where the umbrella pool and the `CyveviaMobileControls.TahChovendo` and `usarGuardaChuva` flags affect pedestrians. I want a test that sets up a scene the same way the existing tests do. It calls `Pessoas()` and places a `PoolUmbrellas` far below the scene whose male umbrella is a prefab called "guardaChuva". It lays a two-point sidewalk with `Calcada` and spawns five pedestrians via `ReturnRandomPeopleNovo` and `CYVEVIASpawnPedAgora`. I add them to `poolPeople` myself so that the spawn calls pick those exact objects. I could inspect pedestrian script state instead, but I find the umbrellas by looking for "guardaChuva(Clone)" transforms in the scene. That checks what actually shows up and does not depend on internals.

The test should pin down three things. At least one umbrella is open after a short run of 75 frames, since not every pedestrian may get one. Every open umbrella is parented to one of our spawned pedestrians. After a further 500 frames, all five pedestrians are inactive and no umbrella clone is left in the scene. The frame counts are guesses at how long the walk takes and may need tuning. The flags are static, so the shared fixture probably has to reset them between tests. That still needs a look.